The wall object exposes its width as `W()` and its global force-point coordinates as `b`. These names are cryptic and make geometry code hard to read and easy to misuse. Give both members descriptive names, and update every caller so behaviour stays exactly the same.

In this module, two places touch the terse members. The first checks whether `ProjInfo.Right` lies beyond the right face of wall 1, which is `Walls(1).MyWall.X + Walls(1).MyWall.W()`. If it does, the code moves the last right-surface point of each stage to the project's right edge. The second is `SetGlobalXYcoordinatesForAllWalls`, which writes the result of `GetGlobalWallCoordinates` into `MyWall.b` for every wall. Nothing is wrong with the logic. The problem is that `W` and `b` say nothing about what they hold, so readers have to dig to learn that one is a width and the other a set of force points.

I'm renaming to `WallWidth` and `ForcePoints` rather than adding wrapper aliases, because keeping two names for each member invites drift. The cost is that every call site has to switch at once. That includes the load-assignment, slip-surface, beam-positioning, surcharge-clipping and flow-boundary code, and some of those access `W` without parentheses. A clean build is the main check. Existing tests on wall-face comparisons and global coordinates should still pass unchanged.